When a reward is granted, both the medal's ring and the reward dialog's glory image show the reward's own picture, not the ring texture. The medal ends up as a duplicated image with no proper ring frame. Both places should use the ring texture so that the awarded medal looks right.

In the reward loop, each instantiated reward gets its "ring" child's texture and its "Reward" child's texture from the same `T_Reward[i]`. The spawned `Reward_Dialog` also gets both `Glory` and `Rewards` from `T_Reward[i]`. The ring and glory slots clearly should hold the frame artwork, and `T_ring` exists for that. It is a copy-paste slip. I'll point the ring assignment and `Glory` at `T_ring[0]`. The reward-specific image stays on the "Reward" child and on `Rewards`. Every reward uses the same ring here, so index 0 is correct. `T_ring` must be assigned on the component, or the lookup fails at runtime.

For testing, the host dump needs to list the textures held by a `Reward_Dialog`, through `myObject`. A menu scene test can then assert the dialog clone shows `T_ring[0]` followed by `T_Reward[0]`. I'll also check that the engine logs no errors for the screen capture path.